In the fee pendency list, choosing a bus (picked with the Van fee type) and then listing all fee types gives wrong dues. After the first fee type, later passes count instalments from the class of the last student processed instead of from the list's own selection. For a bus alone no class instalments should apply. Students on the bus should show only their own real dues.

The report loops over each fee type and, inside that, over the students returned for it. The variable smId seems meant to hold the list's class, which is "0" when only a bus is picked. Each pass probably reads it to decide which instalments are due. But the per-student loop overwrites smId with the row's own smId. It then passes that value to get_prev_year_transfered_balance and fee_due_on_amId_instalment_feeType_feeId. So once the first pass ends, smId holds the last student's class. The next pass, for example Others, then looks up instalments for that class, and a bus-only list picks up instalments it should not have.

I'll keep the two meanings apart. smId stays the list's class, and a new studSmId carries the student's class into the two stored-procedure calls. I could reset smId at the top of each pass instead, but that needs the original value saved somewhere anyway, and it keeps one name doing two jobs. I still want to check every other read of smId in the pass loop to see whether it means the list's class or the student's.

The test seeds the bus data, picks Van, chooses "FP BUS 1", switches to [ALL] and searches. It asserts that FA CAT is the first row and FP ANN the second, and that FA CAT's column 8 reads 0.00 with column 16 empty. That shows no Others instalments were borrowed from FP ANN's class.